The visitor desk and the households window need tests that pin down how they behave now. A visitor must not be saved until a household is chosen. When the new-household choice is picked, the street typed in should become that household's address. The "how did you hear" answer should be stored as a stable key, not as the caption on screen, and the saved visitor should show up in the desk's list. The households window should show member counts, merge one household into another, and delete only households with no people. Today none of this is covered by tests.

The visitor tests I already have in PeopleTests register people by reaching into FormVisitor with reflection. They set the first and last name text boxes and invoke ButtonRegisterVisitor_Click directly. They never call form.Initialize and never touch ComboBoxHousehold. The desk now refuses to save until a household is selected, so those tests would stop writing anything and fail for the wrong reason. Each Register helper therefore has to call Initialize and set ComboBoxHousehold.SelectedIndex to 0 before filling in the names. That keeps those tests about duplicates and contact fields, not about the household rule.

For the desk itself I want one test that walks the real flow. I fill in a name and press save with no household chosen. The test then expects LabelStatus to show the Person_VisitorDetails_NeedHousehold string, and GetPeopleByName to find no one, so a refused save leaves nothing behind. Next I pick index 0 in ComboBoxHousehold, which is probably the new-household entry, type a street, choose drive-by in ComboBoxHowHeard, and save. I check three things. FindVisitorByName returns a HowHeard equal to the key, not the caption. The person's family, looked up through GetPersonById and GetFamilyById, has "5 Elm St" as its address. ListBoxVisitors holds exactly one entry that starts with "Lena Orchard". I pick the combo index by looking up the key's position in the key array, not by a hard-coded number, so reordering the choices does not break the test.

Two rules are pure logic and deserve their own small test without a database. The first is the first-visit date. If a time is already recorded on the same day, it should be kept. On a different day, the result is the plain date. The 1900-01-1 placeholder date should come back unchanged, not pick up the recorded time. The second rule is which how-heard values count as known. A missing value counts as known, since nothing was answered. An old caption such as "Heard friend" must not count as a key, which stops old display text from passing for real data.

For households I build three of them in a fresh database: Ames and Birch with one person each, and Cole with nobody. I open FormFamily and read ListBoxHouseholds through reflection. The expected text is "Ames (1 person)", "Birch (1 person)", "Cole (0 people)", which checks both the count and the singular and plural wording. After MergeFamily moves Birch into Ames, GetMemberCounts should give Ames two members. ListEmptyFamilyIds, recounted and filtered, should name only Cole. DeleteFamily on Cole should succeed, and GetAllFamilies should end with only Ames. That filter mirrors what the window does: its comment says it counts again after the question, so a household that gained someone meanwhile is kept.

The guard cases go in a separate test. A household must never merge into itself. An id of 0 is not a real household, so CanMerge(0, 7) must be false, and MergeFamily(5, 5) must return false before touching anything. The empty-household filter must drop any headcount that has members or a zero id, and a null input must yield an empty result rather than throwing.

The database tests use FreshDatabase with distinct names, apply the startup schema, and drop the database in a finally block, the same way the existing tests do. I dispose the visitor form at the end, and I create the family window in a using block so no window handles outlive the test.